Spawning code across the project casts the result of Instantiate to GameObject wherever it clones a prefab. The generic Instantiate already returns the prefab's own type, so the cast is redundant noise. Drop these casts everywhere, keeping spawning behaviour exactly as it is today.

In this class, both places that spawn a child crystal call Instantiate with the crystal prefab, the current position and rotation, and wrap the result in a (GameObject) cast. Afterwards they parent the clone to this object and reset its localScale to the prefab's. The cast does nothing useful here. If crystal is declared as GameObject, which the cast suggests, the generic overload of Instantiate already returns a GameObject. I drop the cast and leave the arguments, parenting and scale reset exactly as they are.

The same pattern appears in Comet, MenuLauncher, Neutraliser, MainMenuCharacterEmpty, AIControl and probably more files, so I apply the same cleanup across all of them. One edge case needs a look first. If any prefab field is typed as plain Object rather than GameObject, removing its cast would stop it compiling, so I check each declaration. Behaviour should not change. A quick check is that crystals still spawn as parented children keeping the prefab's scale, and that the project compiles cleanly.